The editor can only open EDID data from files. Users want to pick a monitor recorded in the Windows registry, with active monitors listed first, and view its EDID. This needs tests that drive the monitor-picking dialog, and those tests must not interfere with each other.

The test helper class already answers modal dialogs from a timer. It can find a control through a recursive Find and press a button with Click, which runs PerformClick through BeginInvoke on the dialog. Answer, Click and Find are private, so other tests can only use the public AnswerButton wrapper. A test of the new registry dialog has to do more than press a button by its text. It must set the list's SelectedIndex and then press the dialog's AcceptButton. I will make these three helpers public so other test classes can build their own answers.

Each registry test also deletes and rewrites the same display subkey under LocalMachine. If xunit runs test classes in parallel, the registry tests and the timer-driven dialog tests could step on each other, and a timer could answer the wrong dialog. I will turn off test parallelization at the assembly level in this file. The test should check that choosing the second entry loads the analog block. It should also check that an empty registry shows a message that OK dismisses, and that the grid stays intact afterwards.